Chip entry modes are named inconsistently across the transaction pipeline: the same contact and contactless chip reads appear as ContactEmv/ContactlessEmv in some operations and Chip/Contactless in the fleet code. These references no longer line up with the entry-mode enum the pipeline is meant to use. Every operation should check chip entry the same way, so the code builds and chip transactions keep being routed correctly.

This operation changes the payment type only when the card was read by contact or contactless chip. Every other entry mode keeps its payment type. For a chip read, it pulls the TLV tags and the application identifier from ContactIccCardData or ContactlessIccCardData, chosen by the same entry-mode check. Both tests compare against TransactionDataEntryModeDto members named ContactEmv and ContactlessEmv. The fleet prompt code checks the same idea through Chip and Contactless. I am moving all of these onto ContactIcc and ContactlessIcc, which line up with the card data type names.

I could keep the old names as aliases that share the same value, but then the divergent names would stay in use, so I am renaming the call sites instead. The same pass covers the PIN-required entry-mode lists, the cashback tag lookup, the EBT balance-query flow selection, and the fleet switch, where Manual becomes Keyed. The balance-query process also changes its signature-status and error-code values, and those still need a review. The `as` cast that yields null when the card data type does not match stays as it is. A test should check three things: a contact chip read yields that card's tags and AID, a contactless read yields its own, and a swiped or keyed entry leaves the payment type unchanged.